In the actor label lookup, the trimmed form of the label is held in a variable named `label2`. That name reads like a second unrelated label, not the original with its leading underscores stripped. I want it renamed so the intent is clear, with lookup behaviour unchanged.

The lookup takes `label`, strips every leading underscore with `TrimStart('_')`, and stores the result as `label2`. It then tries, in order: an exact param via `containsParam(label)`. If that fails and `label` starts with an underscore and the stripped name is a param, it reads `getBaseParam` on the stripped name. After that it tries a property, then a numeric key. The comment explains this well, but `label2` forces a reader to look back at its assignment to see what it holds. I'll call it `bare_label`, which matches the comment's wording, "the bare name". The snake_case form matches the existing `value_float` field.

This is a pure rename. The variable is probably used only in this branch, but I'll check the rest of the method for other uses before renaming. A test should show that "_HP" still resolves to `getBaseParam("HP")` when "_HP" is not itself a param, and that the exact param still wins when it exists.